The overrides of GetLegendBoundsFromEvapotranspiration name their returned tuple elements differently from one hydrology grid type to the next. Some use minValue/maxValue, some rangeMin/rangeMax, and one uses WaterModelValueMin/WaterModelValueMax. Because of this the signatures don't match each other, and that makes the grid types harder to read and compare. All overrides should name the tuple elements min and max.

In this file every override of GetLegendBoundsFromEvapotranspiration returns (double minValue, double maxValue). Other grid types return (double rangeMin, double rangeMax) or (double WaterModelValueMin, double WaterModelValueMax). C# does not let an override rename tuple elements: a mismatch with the base member is a compile error, and the names a caller sees depend on the static type it calls through. So the loose naming gives errors, and probably the base declaration is a fourth variant or uses min/max already. I'll rename every override to (double min, double max) and make sure the abstract or virtual declaration in the base class uses the same names. The base still needs a check.

This is a signature change only. Element types and order stay (double, double) with the minimum first, and the method bodies are left alone, including the note that Min and Max on an empty soil list throw. Any caller that reads .minValue, .rangeMin or similar through a derived type has to be updated. Callers that deconstruct by position or read Item1/Item2 keep working. A build check should show no tuple-name mismatch errors. A simple test that reads result.min and result.max through the base type would catch any override that drifts again.